The food-grouping and scoring logic in this routine is hard to follow because its local variables have opaque names. Grid bounds are called mgl, mgr, mgu and mgd. The group's nearest member is tr_3, and the other group's nearest member is tr_3_2. The computed group value is just t. Anyone reviewing or tuning the heuristic has to keep decoding these names. I want them renamed so each name says what the value is. Behaviour must not change at all: same paths, same merges, same chosen food, same GroupAverage.

The loop works in two steps. For each candidate cell, it first boxes an A* search between the cell and a group member. It uses MathFunc.MakeGrid to produce four bounds as out parameters, mgl, mgr, mgu and mgd. It then reuses those same four variables for a second box between Program.op and cur. After that, it folds cur into networkSP[k], reads the group's current representative into tr_3, keeps the nearer point as the representative in networkSP[k][3], and may merge group k into an earlier group w, whose representative it reads into tr_3_2. Later, each group gets a value t built from score, count, closest distance and path distance. The best one wins, and its value is written into GroupAverage.

None of this is wrong. The names just hide the meaning. The order MakeGrid uses suggests the four bounds are left, right, up and down, so I'll name them that way. I'll keep them as a single set of out variables that gets reassigned for the second search, as it is now. Splitting them into two separate sets would be more churn and would not be a pure rename.

tr_3 is the closest point in group k before cur is considered, so I'll call it closest. tr_3_2 is the same thing for the earlier group, so earlierClosest. One subtlety matters for the merge. The code reads closest right after it may have replaced networkSP[k][3] with cur, but closest still holds the value read before that assignment. If cur was nearer, the local variable still points at the old representative, not cur. A rename keeps this exactly as it is. I'm not touching that ordering here, because this task is strictly about clarity and must not change results. If someone thinks the merge should compare against cur, that is a separate question to raise on its own.

t becomes groupValue. The comment already says the chosen point carries its group's value, so the name now matches the comment.

I also need to make sure no new name shadows or collides with anything else in the enclosing method. That means checking that left, right, up, down, closest, earlierClosest and groupValue are not already declared in an outer scope such as the loop over k or the method body. C# would reject that at compile time, so building the project is the first check. earlierClosest is declared inside the inner w loop, and closest is in the k loop body, so they live at different nesting depths. I should still make sure nothing else in that scope already uses those names.

For testing, nothing new needs pinning beyond what already exists. The best check is a fixed board state that produces a merge. I run it before and after and compare three things: the selected bestFood, its GroupAverage, and the contents and order of foodNetwork and networkSP. They should be identical.